Copying a web-service movement document type into the runtime MovementDocument_Type no longer compiles. Price_Type on the web-service side is no longer the same type as the runtime's price-type enum. The mapping should carry the price type across so document types load with their configured pricing again.

This mapping copies fields one by one from u_WsMovementDocument_Type onto urf_MovementDocument_Type, and Price_Type is assigned directly. The runtime property is now typed as the nested enum MovementDocument_Type.enm_PriceTypes. The web-service object's Price_Type is probably its own enum or an integer, so the direct assignment no longer type-checks. The smallest fix is an explicit cast to MovementDocument_Type.enm_PriceTypes. That works only if the two sides share the same underlying numeric values, which I still need to confirm by comparing the enum definitions. A lookup table or a name-based Enum.Parse would be sturdier if the members ever diverge, but it adds code without a present need.

One edge case is an out-of-range value. A cast does not validate, so an unknown number passes through silently as an undefined enum member. Other code that maps Price_Type in the reverse direction, or compares it to constants, probably needs the same treatment and is worth searching for. A test should round-trip each price-type value through this mapping and assert that the runtime enum member matches.